Each time a scooter's synced data revision changes, it looks up the model part for every accessory again by its node name before showing or hiding it. That lookup repeats on every revision change for every scooter. The accessory parts should be found once per scooter, and fitted accessories should still show and unfitted ones hide as before.

Today, when zdo.DataRevision differs from m_shownRevision, the code walks Accessory.All, calls Part(a.ModelRoot) for each one, and sets the part active only when Fitted(a.Slot) equals that accessory. Part probably searches the hierarchy by name, so this search repeats on every revision bump, and a revision can change often while other keys such as the signal are written. The scooter's model hierarchy does not change at runtime, so the lookups can be done once. I'll resolve them during setup, alongside the other Node lookups, into an array kept in the same order as Accessory.All.

The update loop then indexes that array and Accessory.All by the same position. Doing this depends on Accessory.All being indexable and fixed in size and order, which I need to confirm. The method also needs System.Linq available for Select and ToArray. A part that is missing stays null and is skipped, just as the null check skips it today. A test should check that after a revision change only the fitted accessory's part is active in each slot, and that a missing model root does not throw.